Buying a gem pack can leave the shop stuck: when the server refuses a purchase, or the gem button is tapped while the store can't start a purchase, the loading overlay stays up and no message appears. The shop should unblock and show a "Buy Gem" failure alert. Discount percentages should also parse correctly on devices whose locale uses a comma as the decimal separator.

In the gem button handler, the purchase only starts through m_StoreController.InitiatePurchase when its guard passes. Otherwise nothing happens, and the overlay shown for the tap is probably never hidden. The same gap is in the handler for the server's reply. Only the success branch refreshes the user data and calls BuyGemDone. A refusal drops out silently. An example is a receipt the server already paid out, since the store numbers its receipts from 1 again after a restart. So I'm adding else branches to both places that call BuyGemDone. On the server path I'll also show ShowAlert(0, "Failed!\n\n", "Buy Gem", true). I'm reusing BuyGemDone rather than hiding the overlay by hand, so the teardown stays the same on every exit.

ShopItem also parses discPct with float.Parse using the current culture. I'll pass CultureInfo.InvariantCulture so "0.5" doesn't break on comma-decimal locales.

The test should extend the paid gem-pack case. It restarts, buys again so the server refuses, and asserts the alert text, a hidden loading overlay and an unchanged gem count.